In the code editor, Redo works by saving the redo stack in a local, calling the routine that pushes an undo entry (which also empties the redo stack), and then putting the saved stack back. This is fragile and hard to follow. Redo should record the current state for undo without touching pending redo steps. Normal edits should still discard redo history, and behaviour should otherwise stay the same.

Today PushUndo does two jobs. It trims undoStack when the count reaches editHistorySize, pushes an UndoItem holding the current text and selection, and then replaces redoStack with a new empty stack. Clearing is right for a fresh edit, because redo steps belong to states the edit has just left behind. Redo, though, must keep the remaining redo entries. So it pops one item, stashes redoStack in pendingRedo, calls PushUndo, and reassigns redoStack afterwards. That works, but only because the stash and the restore surround the call. Anyone who edits PushUndo without knowing this could break redo chains.

I plan to split the two jobs. RecordUndo does the trimming and the push. PushUndo calls RecordUndo and then clears redoStack. Every existing caller of PushUndo keeps the same behaviour, and Redo calls RecordUndo directly, so the stash-and-restore goes away. I'd rather do this than add a boolean parameter to PushUndo, because named methods make each call site's intent clear. A test should do several edits, undo twice, redo once, and check that a second redo still works. It should also check that a new edit after an undo empties the redo history, and that the history limit still holds.